The themed view's properties for border colour theme, border width, background theme and whether the background is drawn have names like OffTitle, Offset, IsChecked and ContentView, which say nothing about what they do. Every call site reads wrongly and is easy to misuse. They should have names that state their purpose, with rendering unchanged.

In this info panel view, the unselected and selected states each set `_infoPanel.OffTitle` to a theme argument (ChromeContainer2 or PanelLabelOnWhite) and `Offset` to 1.0 or 2.0, plus the same corner radius. At creation, `IsChecked` gets ThumbnailViewOnWhite. From how they are used, OffTitle is the border's colour theme, Offset is the border width, IsChecked is the background theme, and ContentView (a bool set elsewhere) turns background drawing on. The names hide that, and the inline comment calls the width only "the offset". I rename them on ThemedView to BorderTheme, BorderWidth, BackgroundTheme and DrawsBackground. I prefer a straight rename over wrapper properties or aliases, which would leave two names for one thing. Every ThemedView user has to follow, including subclasses that set the properties on themselves. Comments that cite the old names, here and in the subclass that says the names are "kept as the base class declares them", go stale and should be updated.

Some call sites give BorderTheme a PanelBackground value and BackgroundTheme a PanelBorder value. The rename keeps that, but it probably deserves a look on its own. A test should pin down that unselected gives border width 1 with ChromeContainer2, selected gives 2 with PanelLabelOnWhite, and the corner radius stays the same in both.